On a machine whose regional settings use a comma as the decimal separator, the C3 controller client talks to the back end in the wrong number format. Setting the electronic load to 2.5 sends "2,5" in the request. Reading the received power value "2.5" from the back end either misreads it or falls back to 0. The load value and the power reading should both use a decimal point no matter what the machine's locale is, so that the client behaves the same everywhere.

Today `SetELoad` builds the PutSetELoad query by concatenating `dLoad.ToString()`, which formats with the thread's current culture. Under de-DE that yields "loadValue=2,5". `GetReceivedPowerValue` calls the plain `double.TryParse(string, out double)`, which also uses the current culture. With comma-decimal settings, "2.5" is probably read with the dot taken as a group separator, which gives a wrong value instead of 2.5. The doc comment states that it returns 0 for both a failed request and unparseable text, and I keep that contract. The real cause is that a wire format depends on the user's locale. I could change the thread culture around these calls, but that is fragile and leaks into other code. So I pass `CultureInfo.InvariantCulture` explicitly: `ToString(CultureInfo.InvariantCulture)` for the load, and the `TryParse` overload with `NumberStyles.Float | NumberStyles.AllowThousands` plus the invariant culture for the reading. That overload's default style is Float plus AllowThousands, so accepted inputs otherwise stay the same. I also update the comments that currently describe the culture-dependent behavior.

The file needs a `System.Globalization` using. For the test, I switch the current thread to de-DE, restore it in a finally block, and stand up a fake back end that answers "2.5" for GetReceivedPowerValue. I then assert that `SetELoad(2.5)` produces exactly "/api/CustomAPIConfiguration_C3TPR/PutSetELoad?loadValue=2.5&IsCRMode=True" and that `GetReceivedPowerValue()` returns 2.5. Other numeric formatting elsewhere in this client probably deserves the same look.